The HiCommand base class gives its subclasses no shared name for the program-independent slot. Commands that read or write data belonging to no single program each spell out the slot themselves. They should have one common default in the base class, so they stay consistent.

The base class already carries FapiProgramSlot and FapiWorkmode for each command, but nothing says which slot program-independent commands should use. I want one protected constant on the base class set to ProgramSlot.ProgramIndependent, with a doc comment. A constant rather than a virtual property fits because the value never varies per subclass. Since ProgramSlot is an enum, a const is allowed. Subclasses whose requests address no program can then pass it when they set FapiProgramSlot or build their requests. The discovery requests elsewhere already put their data in that same slot.

I also import the Contracts.Command namespace here, matching the other files, probably for the new FapiCommandParameters there. The access layer has a FapiCommandParameters of its own, so I still need to check that any bare use of that name does not become ambiguous. A test should confirm that a program-independent command builds its request in the ProgramIndependent slot.